This script's bridge code is noisy and hard to read. Every call that reads a value from the ActionScript side casts the result to the type it already asked for. Each of the ON_* event handlers keeps its availability flag in a local oddly named `Inited` and copies its event name into a throwaway local before notifying. `loadLevel` spreads one calculation over several temporaries. I'd like this tidied so the handlers and lookups are short and obvious. Behaviour must stay exactly the same: the same messages and arguments go to the page, and the same level is chosen for a given seed.

The script talks to the hosting page through `ActionScript.Expression<T>`. It pulls the variable string in `Start`, and the status value and the seed and players strings in `Update`. Every one of those calls is wrapped in an explicit cast to the same type passed as the generic argument: `(string)` around `Expression<string>`, `(int)` around `Expression<int>`, `(bool)` around `Expression<bool>`. Because the method is generic, it probably already returns `T`, so the casts add nothing but clutter. If it really returned `object`, dropping the casts would fail to compile, and that would show up immediately rather than hiding a runtime difference.

The event handlers are ON_LOADED, ON_INITED, ON_CONNECTED, ON_DISCONNECTED, ON_RECONNECTED, the bounty handler, ON_READY, ON_GAME_START, ON_GAME_END and ON_RESULT. They all follow one template. Each asks whether `ExternalInterface.available` is true and stores the answer in a local called `Inited`, which misdescribes it: the flag is about the interface being available, not about anything being initialised. Each then assigns a string literal to `message` only to pass it straight to `Notify`. I'll rename the flag to `available`, which reads correctly in the `if`, and pass the literal directly. The bounty handler keeps its JSON wrapping of `arg` before the check. The else branch still logs "ExternalInterface not available" in every handler.

I could fold all of these into one shared helper that takes the event name. That would remove more duplication, and the code clearly invites it. I'm holding back for now. The public method names and signatures are what the page or other callers invoke, and each handler may later diverge, as the bounty one already has. Keeping each body a short, self-contained check-then-notify makes the cleanup easy to verify by eye. A shared helper can come later without touching the public surface.

In `loadLevel`, `clamped` is declared and initialised to 0 and then immediately overwritten, and `parsedLevel` is used exactly once. The whole thing is one expression: round the parsed float divided by 64 and truncate to int. I'll compute it in a single line into a variable named `index`, since it selects a case and "clamped" suggests bounding that never happens. `float.Parse`, the division by 64, `Mathf.Round` and the int cast all keep their order, so every seed maps to the same case as before, and the switch cases themselves stay as they are.

Nothing outside this file needs to change. No public member is renamed, and the only identifiers that change are locals. Parsing failures and index failures behave exactly as before, because the parsing and splitting calls are untouched. This pass is strictly about readability.

Tests should pin down that behaviour is identical. With availability true, each handler should call `Notify` with its exact event name and the unmodified argument. The bounty handler is the exception: it should still send `{"opponentBounty":"<arg>"}`. With availability false, each handler should log the same message and send nothing. For `loadLevel`, a few seed strings on either side of the multiples of 64 should still select the same level names, since rounding at the boundaries is where a careless rewrite would slip.